Several test classes name their tests after numbered jobs in jobs.md, for example Job18_Controls or Job09_TruckCondition. Their header comments also say which range of job numbers each file covers. This ties the suite to one document's numbering: if that list is renumbered, reordered or dropped, the names and comments go stale and mislead. I want each test and each file header to describe only the behaviour it checks, with no job numbers. Test runners and failure output should then read as plain descriptions of the game's behaviour, and the test logic must not change.

Each file in the hud-and-services, world-and-mission and truck-and-garage test classes opens with a comment like "Jobs 18 to 26 of jobs.md: …". Most test methods are prefixed JobNN_, and the suffix already says what the test does. Some inline comments in the world tests also start with "Job 7:" or "Job 8:". The number adds nothing a reader can use without opening jobs.md. It also makes names like Job18_TypeChosenInMenuIsAppliedAndWheelTurnsTiltOff longer than they need to be.

The cause is plain coupling: the tests were organised around a numbered checklist, and that numbering leaked into identifiers. I could keep the prefix and keep jobs.md in sync, or replace the numbers with category prefixes. But the classes already group by area (HudAndServices, WorldAndMission, TruckAndGarage), so a category prefix would repeat the class name. Dropping the prefix and keeping the descriptive remainder is the smallest change that removes the dependency. For the headers I keep the list of areas and drop only the job range, and in the world file I reword the first sentence so it still reads naturally. The "Job 7:" and "Job 8:" comments become plain sentences about delivering back to Denver and cancelling on a road tile.

I have to watch for name clashes once the prefix goes. Several tests become single words: Controls, Map, Hud, Adverts, RateUs, Links, Garage, Upgrades, SaveData, Deliver, TruckCondition. A method name inside a class shadows a type of the same name in simple-name lookup. So if any of these classes refers unqualified to a type called SaveData, Garage or similar, it would stop compiling, and I need to check that. Helpers such as MapPoint and MissionTexts, and the existing Deliver_BackToTheCityAnEarlierJobLeft, differ enough not to collide. I also need to make sure no two tests in the same class end up with the same name after stripping. For example, the three Job09 tests and the two Job10 tests have distinct suffixes already.

Some things stay as they are. The string "JOB24-" built with a Guid in EachArityCallsItsListenersPassesReturnsAndRequiresAListener is only a unique event-name prefix at runtime, not a reference to the document, so I leave it. The test bodies, the Run command scripts, Boot arguments and assertions are untouched. This is a rename only.

Outside these files, anything that filters tests by name probably needs a look, such as CI scripts, run configurations or notes that mention Job18_Controls. Those filters would silently match nothing after the rename. It is also worth checking whether jobs.md itself, or other test files, still point at these method names.

For verification there is no new behaviour to pin down. The suite should compile, and xUnit should discover the same number of [Fact] methods in each class as before. Every test should pass exactly as it did. A quick search for "Job" followed by digits and for "jobs.md" across the test project should come back empty, apart from the deliberate "JOB24-" event prefix.